The weapon categories and grenade explosion types used by soldier AI combat don't match what the game actually defines. There is no real rifle versus machine-gun split. The single-shot category is really shotguns, and the standard thrown grenade is the "normal" explosion type, not a fragmentation one. The names should match the game's own categories so that combat logic and data agree, and firing behaviour should stay the same.

Today `SoldierWeaponFire` builds an `AiCombatWeaponState` that falls back to `WeaponCategory.Rifle` when no weapon is held. `AiCombatBurst` gives a 1-by-1 burst to `Projectile`, and `FiresInBursts` accepts Pistol, Rifle and MachineGun. The grenade throw spawns with `GrenadeExplosionType.Frag`. Those names describe categories the game doesn't distinguish, so I'm collapsing Rifle and MachineGun into one `Gun` value, renaming `Projectile` to `Shotgun`, and renaming `Frag` to `Normal`. I'm renaming rather than mapping at the boundary because otherwise two vocabularies would have to be kept in step. The no-weapon fallback becomes `Gun`. Since Rifle and MachineGun both fired in bursts, merging them shouldn't change how bursts are decided.

Every other reference to the old enum members has to move too, across the rest of the project. If the enums are ever cast to or from numbers, or serialized, their underlying values need a look, because collapsing two members can shift values. Tests should pin several things. The no-weapon state should report zero clip, zero burst and category `Gun`. `Shotgun` should still produce a single-round burst. `FiresInBursts` should be true for Pistol and Gun and false for Shotgun. The thrown grenade should use `Normal`, with elapsed time still `Math.Max(0, 120 - fuse)`.